In the O19 exercise, after a right answer the page still accepts taps until the next prompt appears. A second tile tap, the help button or the sound icon can judge or play against a stale prompt or run past the last one. Leaving and returning to the page also rebuilds it, duplicating tiles and score marks and losing the current prompt. Both should be fixed and covered by a test.

Right now the tile tap handler and the sound icon handler only check sndIsPlaying, and helpClicked has no guard at all. In the gap between a correct answer and setQuest moving to the next prompt, a tap on another tile is judged, the sound icon plays, and help runs. After the last prompt, questCount may point past the data. I'll add an answered flag. setQuest clears it, and the tile handler, the sound handler and helpClicked check it. The code that marks a right answer also has to set it, so I still need to look at that path. I'm using a flag rather than disabling the frames because one check covers every entry point. While I'm here, when playSound throws I'll make the snd icon visible, so the user can retry after the alert.

The second problem is that initPart apparently runs again when the page reappears. I'll guard it with a built flag so the page is built only once and keeps its state. The test opens O19 and gets tile 0 right. It checks that tapping tile 1 right after does not turn its border green, then waits for "en bokcirkel". Next it leaves and returns, and asserts there are still three framed tiles, three poangStreck_Single marks and the same prompt. Finally it finishes the run, then taps a tile, help and sound, and asserts none of them produces an error.